The residual decoder is very hard to read or review. Every call it makes on the bit reader and the bit block uses an opaque, hash-like method name, so you can't tell which call reads bits, which one reports the current position and which one gives the total length. Other decoders that share the same reader have the same problem. I want these call sites to say what each call does, so the bit-level formats can be checked and maintained. Decoding behaviour must not change: the same input should give the same values and the same errors.

The decoder has two routines. ReadAdaptiveSequence reads from the block's reader while the length minus the position is greater than zero. A 0 flag bit reads a value of the current width and sign-extends it by shifting left, then right, by 32 minus the width. A 1 flag bit reads a direction bit and then keeps adjusting the width while each next bit equals that direction. ReadPackedValues picks one of two layouts from a flag bit. The first is fixed-width offsets from a minimum, with two 6-bit width fields. The second is run-length groups: a 32-bit base, then 3-bit step and run widths, and escape steps at either end of the signed range. Both layouts must end exactly at the end position with exactly the expected count, or the routine throws ArgumentException.

None of that can be read from the calls themselves, because the methods have names like __nbcd2dba6b9fdbd07e669d4b8. I have to work out what each one means from how it is used. One reader method takes a width, and its results get manual sign extension, so it is probably the plain unsigned read: ReadBits. A second reader method with a width argument feeds the minimum, the base value and the run values, so it is probably the signed read: ReadSignedBits. The pair subtracted in the adaptive loop, whose position call also appears in the end-position comparisons, is GetBitLength and GetBitPosition. On the block, one method hands out the reader (GetReader), one gives the end position (GetBitLength), and one gives the count the packed format must hit. The clearest name I can give that last one from its use is GetFallbackValue. It is still worth a look whether that name fits every caller.

I rename the methods at their declarations on BitReader and BitBlock and update every caller, and I don't add wrapper or extension methods with friendly names. Wrappers would leave two names for each operation, and the opaque ones would keep spreading. These types are internal, so a straight rename costs nothing outside the assembly. The coding block reader uses the same reader with the same opaque names for its bit reads, position seek and byte order. It needs ReadBits, SetBitPosition and SetBitOrder, and its entry accessors need readable names too, so the whole set changes together. Anything else that calls these methods has to be found and updated in the same pass, or the build breaks.

The logic stays exactly as it is: the loop conditions, the escape checks, the overshoot throw and the final check against endPosition and expectedCount. The point is to make the code readable, not to fix anything. Some oddities stay as they are, such as the fixed-width loop continuing while either condition holds and then throwing once the count is exceeded. The comments already in the file about sign extension and the escape extremes become easier to check against the named calls, and they need no edits.

There are edge cases to keep in mind even though the behaviour doesn't move. Width zero in the adaptive routine takes its own branch and skips the read. The shift-based sign extension depends on ReadBits returning the raw unsigned field, so ReadBits and ReadSignedBits must not be mixed up during the rename. Swapping them would quietly change results for negative values. The same care applies to GetBitLength versus GetBitPosition, because swapping those flips the loop and end checks.

Tests should pin the behaviour on fixed bit streams. For the adaptive routine, a stream that exercises sign extension, such as a 4-bit field of all ones decoding to -1, plus width steps in both directions. For the packed routine, one stream in each layout, including one with an escape step. There should also be error cases: a stream whose position runs past the end, and one whose count doesn't match. Each should still throw ArgumentException. Running the coding block reader on a known input would confirm the shared reader renames too.